In the performance budget report, the list of contract engagements that is passed to the guest-fee calculation is held in a variable called gxpoContracts. The name says nothing about what the variable holds, so readers stumble over it. It should get a name that describes its contents, and nothing the report does should change.

The variable is built from manager.Contracts. That list is filtered to owner groups whose Modul is Allgemein or CatchTheTreasure. The code then flattens each contract's ContractEngagements into one list. Despite the name, the result is not a list of contracts, and the "gxpo" prefix has no clear meaning. Its only use is as the third argument to BudgetReporthelper.LoadCastInfoForCalculatedGuestFee, the call that fills productionFees for unassigned and ghosted roles. I am renaming it contractEngagements so the name matches the SelectMany that produces it. This is the same kind of cleanup as pipo becoming emptyStage elsewhere in the codebase.

This is a local rename only. The query, the filter, the ToList materialisation and the helper's arguments stay exactly as they are. Both uses are in this method, so no other file needs to change. No new test is needed. The build should still pass, and existing report tests should produce the same productionFees as before.